The scene dump that the Host class writes for a GameObject lists each object's name and components, but not where an Image sits or how big it is. Menu tests and snapshots therefore cannot catch a UI image that has moved or been resized. The dump should show an Image's position and size when they differ from the defaults.

Today the per-object description starts with go.name. It adds "(scale 0)" when the x scale is zero, then walks the components. It skips objects that have only a Transform and no active children. Nothing in it records layout, so two menus with images in different places describe the same. I want each Image's anchoredPosition and sizeDelta in the output. To keep the dump readable, I add them only when they differ from the usual values: a zero position and a 100 by 100 size. Anything else is noise on every line.

I cast go.transform to RectTransform. That is fine for UI objects, but a plain Transform would throw. It probably holds because the dump walks the canvas hierarchy, but that still needs a look. The Image check comes before the cast only logically, so a safe "as" cast might be wiser. A test should pin down that an image off the default position or size shows "at" and "size", and that a default image shows neither.